The app no longer builds against the current item-model library. Its attribute-name constants and item-type names have been renamed, and the named argument for a resume position in the video play-queue helper has changed. This page still uses the old names to read an item's playlist type and to match the now-playing photo or video by its play-queue item ID. Every caller needs to use the current names so the app builds again. Behaviour must not change: playlist-type mapping, photo preview selection and video resume/restart should work exactly as before.

On this page, an item's playlist type is read with `ValralioAttr.PlayListType`, and the result is switched on the exact lowercase values "audio", "video" and "photo". Any other value leaves the default `playListType` in place. The play-queue item ID is read through `ValralioAttr.PlayQueueItemID` in several places: to find the photo at the current play position for the preview, to compute the index into `PlayQueueHelper.Photos`, and to pass the current item into `PlayQueueHelper.GetVideoItems` for both the resume choice and the play-from-beginning choice. The same read also feeds the direct call when no choice dialog is shown.

The cause is a rename in the shared model. The attribute constant is now spelled `playQueueItemID`, matching the key the server uses. Elsewhere in the app, `PlexItemType` members gain suffixes: `EpisodeItem`, `MovieItem`, `ClipItem`, `PhotoItem`, `ShowDirectory`, `SeasonDirectory` and `PlayListDirectory`. The `GetVideoItems` parameter for the resume position is now `resumePosition` instead of `offset`. I probably can't find a renamed equivalent for the playlist-type constant in the new attribute set. So for that one read I'll use the literal key "playlistType". The tile code already reads attributes by literal key, for example `Item.Get("playQueueItemID")`, so this isn't a new style in the project. I'd still rather use the renamed constant wherever one exists, so a future rename breaks the build instead of failing quietly. A mistyped literal just returns nothing, and the default playlist type then hides the mistake. That is why the key's exact casing needs checking against what the server sends.

I'm deliberately not changing anything else in these lines. The preview lookup still compares IDs with `==` on the string values. When nothing matches it still falls back to the first photo: `index` stays null in one path, and `IndexOf` gives -1 in the other, which the `index > 0 ? index : 0` guard turns into 0. The resume choice still passes `resumeSpan`, and the restart choice still passes null. One of the photo lookups qualifies the type as `BraviNor.ValralioAttr` and the other site doesn't. I'll keep each qualification as it is and only change the member name.

Other files need the same treatment. The tile and video-player pages need the `PlexItemType` renames and the `resumePosition:` named argument. Because the constant and enum names are compile-time, the build will point to every remaining site, and any I miss won't compile. That isn't true of literal keys like "playlistType", so those need a manual look across the project. Any `Get("...")` call that used to mirror an old constant should be checked too.

A test should pin down that an item whose "playlistType" attribute is "video" maps to `PlayListType.Video`, and the same for audio and photo. It should also show that a differently cased value such as "Video" keeps the default. Another test should check that the photo preview picks the photo whose `playQueueItemID` matches the now-playing item, and that it falls back to index 0 when none matches. A smoke test over the tile routing would also help, since it now depends on the renamed enum members reaching the right page for episodes, seasons, shows, playlists and photos.